The hero windows have no single place to get what they need to draw a hero and its tags. A selection list wants a hero as one record holding its id, level and star level, and it wants nothing for an id that no actor row names. The windows also need the icon of a troop kind, the icon of a faction, and a faction's display name. Without these, every window has to piece the same data together from the tables itself. The hero helpers in HeroModule should supply all of it, so the views stay thin and agree with each other.

Today the HeroModule helpers return scattered values: a level from GetHeroLvl, a star level from GetStarLvl, and an empty dictionary from the method above. Nothing bundles a hero into the new DataHero record, which the selection item reads through SetData. So I will build it here, filling hero_id, Level and StarLevel from the existing getters. I return null when ActorTable.ActorsByKey yields a row with no ByteBuffer, since that is how the table marks a missing key. RundStage and FightPower stay at zero for now. Callers probably need to check for null before they hand the record to SetData.

The icons come from the General table. It has one StructGuildFlag field per troop kind (Dwarf, Raider, Wing, Archer, Witch) and one per camp (Myth, Fantasy, History). I map the enum value to the matching field with a chained conditional. I pick the field explicitly rather than look it up by name, because the field names are not the enum names for camps. Any kind I don't cover, and camp None, falls to null. A shared ToSpriteIndex helper turns the flag's MainId and SubId into a WCGGSpriteIndex and leaves the ids unset when the icon is null. The views can then call the new setTexture overload that takes a WCGGSpriteIndex, without special-casing a missing icon.

For the camp name I use the language table keyed by the enum's ToString. I believe that is how troop kinds are named, but the language keys for Myth, Fantasy and History still need a look. A test should pin down these cases:
- an unknown hero id gives null
- a known hero id matches GetHeroLvl and GetStarLvl
- each troop kind and camp returns the table's ids
- None returns a default index